A DuckDB "timetz" column comes back in query results as just the zone offset number. The time of day is missing, so users see something like "3600" where they expect "14:30:00.123456+01:00". Such cells should show the time with microsecond precision followed by a signed hours:minutes offset, so the value is complete and readable.

Right now the "timetz" case reads a DuckDBTimeTz and builds the CellValue from timeTz.Offset.ToString with the invariant culture alone, so the Time part is dropped. The offset looks like a count of seconds, since I turn it into a span with TimeSpan.FromSeconds. I'll add a small private static formatter next to the existing time helper, which turns ticks into microseconds. It prints the time of day as hh:mm:ss.ffffff from timeTz.Time.Ticks and appends the offset as +hh:mm or -hh:mm.

A TimeSpan with a negative value formats without a sign in a custom format, so I take the absolute value of the offset, cast to long first, and pick the sign myself from whether Offset is below zero. A zero offset prints "+00:00". Time is always within one day, so the hh field is enough. Offsets that are not whole minutes would lose their seconds, which is probably fine. Tests should cover a positive offset, a negative offset, a zero offset, and fractional microseconds.